FileCopy can report success when copying to several destinations even though one of them failed. A later destination that copies cleanly overwrites the failure. Callers rely on the boolean result, so it should be true only when every destination was copied.

FileCopy decodes the source path and works through the list of destination paths, retrying each copy while try2copy counts down. It uses a single isCopyed flag that every attempt writes to. A failed attempt sets it to false, and a later successful copy, either a retry or a different destination, sets it back to true. The final Ok(isCopyed) therefore reflects only whichever copy finished last, and a destination that used up all its retries can be hidden completely.

I am adding a separate anyFailed flag. It is set only when try2copy reaches 0, meaning that destination has failed for good. The result becomes isCopyed && !anyFailed. A transient failure that a retry recovers from should not count, which is why I check for exhausted retries and not for any exception. I keep isCopyed as it is, so the outer catch still forces false.

A test should pin down that a failure on the first destination followed by success on a later one returns false, and that a copy which fails once and then succeeds on retry still returns true.